Which icon the player is wearing is not saved properly for icons 10 to 18. Icons 1 to 9 save their worn state under keys named "Icon1" to "Icon9", but icons 10 to 18 save a different flag under lower-case keys. Switching from icon 10 back to icon 3, or back to the original player, is not reliably remembered at the next start. All eighteen icons should save their worn state the same way, so exactly one worn icon, or none, is restored after a restart.

In the save routine, icons 1 to 9 write their _IconN field under the key "IconN". Icons 10 to 18 break that pattern. They write the lower-case _iconN field under "iconN". Going by the shop tests, _iconN means the icon is owned and _IconN means it is worn: after buying icon 3, both _icon3 and _Icon3 are true, and buying icon 10 clears _Icon3. So for icons 10 to 18 the save stores ownership where the worn state belongs. An owned icon 10 still reads as set after the player switches away from it. And any check that reads "Icon10" to "Icon18" finds no worn state at all.

I'll bring those nine lines into line with the first nine, writing _Icon10 to _Icon18 under "Icon10" to "Icon18". Renaming the keys in the load path instead would keep saving the wrong field, so it doesn't fix the cause. I still need to check where the shop reads these keys back at startup. It should read "IconN" into the worn flags for the whole range. I also need to see whether anything relies on the lower-case keys to remember ownership, because this save no longer writes them. A test should buy icons 3 and 10, wear 3 again, and assert that the "IconN" values for 1 to 18 sum to 1. After a restart, icon 3 should be worn and icon 10 owned but not worn. Choosing the original player should bring that sum to 0, and _Icon10 should stay false after the next restart.